The Element Connector command does nothing today. With MEP elements selected, such as ducts, pipes or fittings, running it leaves them where they are and unconnected. It should move each selected element onto a free connector of an element selected before it, then connect the two. This saves users from aligning and joining every element by hand.

The helpers in this extensions class are empty. GetConnectorManager returns null for every element, GetConnectors returns null, and CanBeConnected always returns true. Nothing built on them can find a connector. If they were used as they are, connector pairs would be chosen without any check. I resolve the manager by element kind. An MEPCurve such as a duct, pipe or cable tray holds its own ConnectorManager. A FamilyInstance reaches its manager through MEPModel, which can be null, so I use null-propagation there. Any other element gets null. GetConnectors then has to accept a null manager and return an empty list, so callers can flatten connectors over a whole collector without guarding each element.

CanBeConnected becomes the real compatibility test. Both connectors must be free, both must share the same Domain, and they must belong to different owners, compared by Owner.Id. The ConnectorsManager constructor, connector collection and ConnectAll, plus Command.Execute, also need bodies. Tests should check three things. A nearby duct is moved onto the nearest free end and connected. A taken connector sends a later duct to the other end. Elements of another domain or another category are left unmoved and unconnected.